When a call to AS_ApplyUpdates or EjecutarSQL times out, the component reconnects and quietly sends the same request again. The server may already have applied the delta or run the statement, so the retry can write it twice. The timeout should reach the caller as an error instead.

Today both methods catch TimeoutException, call InicializaServer, and repeat the identical call on the new channel, returning its result as if nothing happened. A timeout does not mean the server did no work. It may have finished the update or the SQL after the client stopped waiting, so replaying a non-idempotent write risks duplicate records or a second delete. I'll have both catch blocks rethrow as a COMException built from the exception's type name, matching how the general Exception handler reports errors. I won't keep a softer retry, because nothing tells the client whether the first attempt committed.

The tests need a way to force a timeout quickly. I'll add a ShortenTimeout helper that reflects into the private com field and sets OperationTimeout to one second. Then the fake server is delayed 3000 ms. Each test asserts that the message contains "TimeoutException" and that the server shows exactly one record or session, proving the request was sent once.